The Team tab of the collection menu should list every player unit, owned or not, so players can see the whole roster and use each unit's Find button to reach a location that drops its stone. Today the Job 18 test only jumps straight to a unit's profile. It never checks that the tab lists all player units, nor that a card can be clicked to open the profile.

The current Job 18 test calls MainNavigationMenus.ToTeam with the unit_green type. It then asserts that UnitProfileMenu is open and presses Find. That path skips the Team tab. Nothing checks which UnitCards the collection menu builds, or that clicking a card opens the profile. I want the test to go through the real user path instead. It should summon unit_red with Cheat_SummonUnit so the roster holds both owned and unowned units. Next it calls WorldMenu.ShowTeam and collects the UnitCard components under collectionMenu. It should assert that their unit ids equal the keys of unitDatabase.GetAllPlayerUnits(). Both sides get sorted, so card order doesn't matter. Finally it calls OnClicked on the unit_green card. The profile and Find assertions that follow stay as they are.

The bounty test further down depends on which units are owned. Its cards show the villain's units, and I want one of those to be owned. So that test also summons unit_green. This probably matters now because owned units render differently from unowned ones. I'll rename the Job 18 test so its name covers the new Team-tab check.